Changing an integer field on a skill or unit descriptor through the player DB modifier fails. Examples are a skill's trigger_count_limit and a unit's wander_radius. Only double-typed fields can be changed today. Modifiers should work on any numeric field, whatever its type, so that buffs and upgrades can adjust counts and radii.

The skill and unit modify paths read the field through ReflectGetDescFiled, which returns a boxed object and a TypeCode. They then compute the new value by casting that object straight to double. An unboxing cast in C# only succeeds when the boxed type is exactly double. A boxed int, or probably any float or long, throws InvalidCastException before valPer, valAbs or valPut are applied. The cast runs even on the valPut override path, because newVal is computed first.

I'll use Convert.ToDouble(val) in both places. It handles every IConvertible numeric type, and it is the smallest change. Switching on typeCode to unbox each type separately would do the same job with more code. The step that writes the double back into the original field type after the computation is not part of this change, so I still need to check it handles ints. The test should set an int field on each kind of descriptor and assert that the value reads back as set: wander_radius to 4 and trigger_count_limit to 2.